In the header-reading code, the counter that numbers traits within each population block is called `outer`. The name says nothing about its purpose, which makes the parsing loop harder to follow. It should be renamed to say what it counts. Parsing behaviour must not change.

The read loop keeps a counter, `outer`, next to the line counter `lc`. It is reset to zero each time a Population line is seen. On each trait line it is post-incremented and stored as the value in `_traitIndices[population]`, keyed by the trimmed trait name. So it is the zero-based index of a trait within its population block. The name `outer` suggests an outer loop index, which is misleading, and the nearby comments already talk about "trait indices". Renaming it to `traitIndex` makes the code match those comments.

This is a pure rename. The declaration, the reset and the post-increment keep their exact semantics. I'll still look over the rest of the loop for any other use of `outer` before renaming. Existing tests that check trait indices restarting at zero for each population, and incrementing in line order, should pass unchanged. No new test is needed beyond confirming that it compiles and those tests stay green.